The device's "press" command does not act like a real finger. It fires the button's click, but the gestures never see a touch. So the map's tap-to-close on panels never runs, and a test needs an extra "back" to stand in for the missing opening touch. A press on a button whose collider is switched off still goes through. The panel under the button is never told that the tap landed on it. Separately, "drag" accepts only one start and one end point, so a test cannot move a finger away and back before lifting. Both commands should behave as a player's finger does, so tests exercise the real paths.

Today `Press` finds the object, picks either its own tk2dUIItem or a button wired to send the given method, and calls `item.Click()`. Nothing else happens. The click reaches the handler, but FingerGestures sees no touch, so `MapSceneController.OnTap` never fires. That is why one test carries a comment saying the first back takes the place of the opening touch. `Drag` takes exactly two points and interpolates between them in `STEPS` frames.

A real tap does three things that `Press` skips. The button only takes it when its BoxCollider is enabled. The panel behind the button hears the press through its background, via tk2d's press-from-children. And the gesture layer sees a touch go down and come up in place. I'll make `Press` return the touch point as a nullable Vector3, or null when the button took no tap. The command handler then sets the mouse down, runs one frame, sets it up without moving, and runs the usual frame after. Keeping the touch out of `Press` lets a caller that wants only the click ignore the result. It also keeps the mouse plumbing next to `Drag`, which already uses `Engine.SetMouse`.

For the self-wired case (no method), a disabled collider returns null before clicking. I also need `Click()` to report whether it fired, and I must check it returns a bool I can trust. For the background, I'll use a table in `Prefabs` mapping panel types to the message their background sends, such as `TapOnArea`, `ClickOnPanel`, `ClickOnLayer` and `NoClose`. I'll walk up the parents and send each matching message. With a method, the walk starts at the target itself, because the target is often the panel, as in "press CoinsPanel GetCoinsFromFriends". Without a method, it starts at the parent.

The touch position matters. On the map, the target's own position is right. In BattleScene a touch there could pick a jewel or land as the target of a pending power-up. So I'll place it beside the board at `BattleScene.CellToScreen(-3, 0)`, which should be off the grid.

For `Drag`, I'll take `params Vector3[]` and lerp each segment in `STEPS` frames, keeping the odd step count so a drag between neighbouring cells never stops on their shared edge. The command then needs an odd number of parts, the word plus pairs, and at least five. Otherwise it throws with the new usage text.

Existing tests will shift. The extra "back" in the PlayerPanel test should go, leaving one back to close it. In the social test, the tap on the Facebook question now lands outside CoinsPanel and closes it, so the test must reopen the panel. In the hero selector, the map setup should hide the sixth and seventh head slots, as the game pages five heads at a time. The test then presses the seventh head after the third and expects `HEAD_SELECTED` to stay 7.

New tests should pin down the following:
- A drag that goes onto the neighbour cell and back before lifting undoes the swap and leaves the score at 0.
- Tapping outside an open ShopPanel closes it.
- After the options switch off the stage buttons, pressing Stage6 opens no StageMapPanel.
- A press on ButtonInfo inside PlayerPanel opens OptionsPanel, and one back closes it.